In the sales report control, the two filter dropdowns have names that say the opposite of what they hold. The one called "supplier" is filled from the customers table and filters vouchers by customer. The one called "customer" is filled from suppliers and filters item-mode rows by supplier. The screen works, but anyone reading or changing this code will likely wire a filter to the wrong list. Each dropdown, its selection handler and its query condition should be named for the data it actually holds. What users see and how the filters behave must not change.

Today `ComboLoad` fills `ComboSupplier` with `customer_id`/`customer_name` from `customers`, using "Walk-in Customer" as the extra first entry. It fills `ComboCustomer` with `supplier_id`/`supplier_name` from `suppliers`. In `DGLoad`, the voucher-mode query builds a local called `supplierCondition` that compares `customers.customer_id` against `ComboSupplier.SelectedValue`. In the item-mode query used by `DGLoadTodaySales`, `po.supplier_id` is compared against `ComboCustomer.SelectedValue`. The handlers follow the same crossed naming: `ComboSupplier_SelectionChanged` reloads with `DGLoad`, and `ComboCustomer_SelectionChanged` reloads with `DGLoadTodaySales`. The summary comment above the first handler already talks about customer filters in voucher mode, so the comment and the identifiers disagree.

The data flow is correct. Only the names are wrong, so this is a pure rename with no change in behaviour. I swap the two names everywhere in this class. The customer list becomes `ComboCustomer`, its handler becomes `ComboCustomer_SelectionChanged` (still calling `DGLoad`), and the local in `DGLoad` becomes `customerCondition`. The supplier list becomes `ComboSupplier`, with `ComboSupplier_SelectionChanged` still calling `DGLoadTodaySales`, and the `po.supplier_id` condition reads from it. The code suggests a cheaper option: leave the control names alone and only fix the comments. I reject that, because the misleading part is the identifier itself, and a comment cannot stop someone picking the wrong control by name.

The risk is that a swap is easy to do halfway. If one site keeps the old name, it still compiles, because both names keep existing, but it silently reads the other list. So every reference has to move together. That covers the two fill calls and their `SelectedIndex = 0` resets in `ComboLoad`, the condition in `DGLoad`, the `List<string>` of conditions that now takes `customerCondition`, and the supplier check in the item-mode query.

Because the field names and the handler names belong to the markup, the XAML for this control still needs a look. I need to confirm the element filled with customers ends up with `x:Name="ComboCustomer"` and `SelectionChanged="ComboCustomer_SelectionChanged"`, and the supplier element with the supplier pair. Otherwise the code-behind renames would attach each handler to the wrong dropdown. That would make the customer filter trigger the item-mode reload, or the reverse. Any other code that reaches into these controls by name probably needs the same check.

A test or manual check should pin down the behaviour that must stay the same. In voucher mode, picking a customer narrows rows by `customers.customer_id`. The first entry adds no condition, as its comment says a null `SelectedValue` does. In item mode, picking a supplier narrows rows by `po.supplier_id`, and its show-all entry adds no supplier condition. Changing one dropdown should refresh only its own mode's grid. Each list should still open on index 0 with the same first entry as before.